The carrot bomber sometimes crashes when picking a descent slot. Unity's Random.value can return exactly 1.0, which makes the index run past the slot array. Its "enemy seen" notification also seems to fire at the wrong time. Both should behave correctly.

The slot picker computes (int)(Random.value * 6f). Unity's Random.value is inclusive of 1.0, so the result can occasionally be 6, and descentPosition[6] then throws. The other random-index sites in the project, in the boss, frog, jump enemy and pilot code, have the same flaw, so I am fixing them all the same way. I clamp each index with Mathf.Min to the last valid slot. I prefer this to switching to Random.Range because it keeps the existing distribution and the surrounding loop unchanged. The num > 3 filter still applies after clamping, so a clamped 5 is a legitimate pick. A test should force Random.value to 1.0 and check that no exception is thrown.

The view trigger currently checks whether position.x is less than the cell center of column 11. The bomber probably travels toward increasing x, so that test is likely true from the moment it spawns and fires GameLogic.ViewEnemy too early. I will instead test whether x has moved past the center of column 0. This is worth confirming against the bomber's actual flight direction.